The "(default)" style name is typed out as a literal in more than one place: the initial style name of a new cell style mapping and the first entry of the style dropdown. These copies can drift apart, and then new mappings would no longer point to the default style. Both should use one shared definition. Some redundant temporaries should also be tidied away.

Right now `mCellStyleName` in `CellStyleMapping` starts as the literal "(default)". The comment beside it says this matches `DefaultName`. The style-name converter's `RetrieveCurrentStyles` also seeds its list with the literal "(default)". If anyone edits `DefaultName`, new mappings and the dropdown keep the old text silently. Both places should use `DefaultName` itself (`CellStyleMapping.DefaultName` in the converter), so the comment about matching the text no longer applies. I need to check that `DefaultName` is a const or static field, because a field initializer can only read it if it is static. It also has to be reachable from the converter.

While I'm here I'll return `Clone()`'s new object directly and drop the other single-use temporaries. In the converter I'll rename `probeColumn` to `owner`, since it holds whatever owns the mapping. I'll also remove casts that are probably redundant, assuming the collection indexers are typed. A test should check that a fresh mapping's `CellStyleName` equals `DefaultName`. It should also check that the standard values list still starts with it when no owner or style collection is found.